Rims and brakes picked in the garage don't stick. Reopening the garage shows the old choice, and the race car shows rims from a setting the garage never writes. The picked rims and brakes should survive a new garage visit and appear on the car that races.

The real fix lives in the scripts. XGarageControl saves XSelectedRimsQ1 in its next/previous rim steps (capped at 13 and floored at 1) and the per-car brake levels under the keys Start reads back. XPCApplySettings reads "XSelectedRimsQ1" instead of "XQuickCar1Rims". What remains for me is the scene setup in Scenes, so a test can tell the scripts' choice apart from leftover object state. Today XGarageControl only turns off panels other than XMainPanel, and XPCApplySettings has an empty Setup. Every rim, brake and spoiler object probably starts active, so an assertion like "XRims4 on, XRims1 off" would prove little.

I'm widening the garage Off pattern to numbered XRims, XBrakes and XSpoiler objects, with the digits anchored so the name-only objects aren't caught. For the car scene I'm turning off everything starting with XRim. XPCApplySettings hides all sets itself anyway, but a known starting state still costs nothing. The test should pick rims three times forward and brake level 2, reopen both scenes, and check that set 4 and brakes 2 are shown and set 1 is hidden.